EMF playback handles the current position wrongly for polylines. A plain polyline outside a path moves the current position to its last point, and a PolyLineTo inside a path leaves it where it was. Both are wrong: only the "To" records should move the current position, whether or not a path is open. Plain polylines should leave it untouched. Otherwise, later LineTo/PolyLineTo drawing connects from the wrong point. Plain beziers and the PolyBezierTo records need the same treatment.

Right now the polyline record works out whether it is a "To" variant (exact type EMR_PolyLineTo or EMR_PolyLineTo16) only to decide whether to put the current position in front of the points. At the end it updates emf.CurrentPosition to the last record point whenever emf.Path is null. So the update depends on the wrong thing. A plain polyline drawn outside a path moves the position even though it never used it. A PolyLineTo inside a path never moves it, so the next "To" record inside the same path starts from a stale point. I plan to keep the type check in a local bool, polyLineTo, and use it both for prepending the point and for the final update, dropping the Path test altogether. I keep the exact type comparison, not an "is" test, so behaviour for subclasses stays the same. The last record point, not the prepended one, is still the new position.

The bezier record also always sets CurrentPosition to the end of the last whole curve. It needs the same gate on EMR_PolyBezierTo and EMR_PolyBezierTo16. Other "To"-style records probably need a look too. Tests should pin four cases: PolyLineTo inside a path moves the position; a plain polyline inside or outside a path leaves it unchanged; PolyLineTo16 behaves like PolyLineTo; and a plain PolyBezier leaves the position alone.